The buy client has three faults in its trading screen. When it is not connected to HQ, the minute line is drawn for no market at all, because it does not use the current market. The order-type radios always behave as if every commodity were in the default trade mode, ignoring that commodity's real mode. And clicking the second bid price can crash with an out-of-range error when that price falls outside the price box's limits. The offer labels already handle this case. All three should behave correctly.

Today, when ConnectHQ is false, displayMinLine is called with an empty string for the market and the commodity ID taken from comboCommodity. So the minute line is requested without the market the user is in, even though marketID is available in that method. Passing marketID is the direct fix. In setRadioEnable, curCommodityMode is always set to "0" before the radio checks run. That means any check based on the mode never sees a commodity's configured mode.

For the mode, I read dataProcess.ht_TradeMode by commodityesID. It is a hashtable, so a missing key returns null. In that case I fall back to "0", which keeps today's behaviour for commodities with no entry. The radios are still all enabled first, and the existing checks then narrow them. I should check what the other entries in ht_TradeMode look like, to confirm ToString gives the values the later checks compare against.

In labelBidV_Click, assigning numericPrice.Value outside Minimum..Maximum throws ArgumentOutOfRangeException, and nothing catches it. The offer handlers already catch this, so I copy their pattern. The border updates go inside the try so no label is highlighted when the price is rejected. The catch reports 价格不合法 through FillInfoText in Global.ErrorColor. The other bid handlers probably need the same treatment and deserve a look. A test should check that an out-of-range price shows the message without throwing and leaves the borders unchanged, and that a commodity with a stored mode sets curCommodityMode to that mode.